The Histórico Padronizado form's search button points at the wrong namespace. It looks for the SelHistoricoPadronizado search in the maintenance (Oficina.CtrlManutencao) boundary instead of the accounting one where this form lives. The search needs to resolve to the accounting boundary so users can pick a record.

This form is declared in PelsaZa.SGE.Controladoria.Contabilidade.Fronteira. Its componBrabevexFrm.SearchProvider, though, names FrmHistoricoPadronizado and SelHistoricoPadronizado under PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira. The provider is resolved by reflection from those strings, so the type lookup probably fails and search does nothing. The likely cause is a copy-paste from a maintenance form. The fix is to point the namespace string at Controladoria.Contabilidade.Fronteira, matching the form's own namespace. I leave the other arguments and SetComplInfo alone.

Other files have the same kind of namespace drift, with ZALRETIA versus SGE and a wrong entity namespace, so they get the same correction. I should still grep for any remaining "Oficina.CtrlManutencao" references to HistoricoPadronizado. A useful test would resolve each SearchProvider's namespace and type name through reflection and assert that the type exists. Another would open the search from this form and confirm it lists records.